The list of all objects is awkward to work with. Clicking a column header does not sort it. Double-clicking an object does not open its properties. Right-clicking gives no menu for the common actions: adding an object to the selection, viewing its properties, creating or deleting an object, reloading the list and running discovery. The Back and Forward controls of the selection list also need to step through earlier selections. Those steps should restore each earlier selection without creating new history entries, so users can recover a previous set of hosts.

Other handlers already call AktionVor, but I find no body for it in this class. So the navigation buttons probably do not work yet. The all-objects ListView has no sort handler for its headers, no double-click handler and no context menu. The selected-objects list already has a double-click path that ends in objekteigenschaften_anzeigen(hostname, "SelectedObjekte"). I want the all-objects list to behave the same way, passing "AlleObjekte" instead.

For sorting I add SortDescriptions on ListViewAlleObjekte.Items, keyed by the property name stored in the header's Tag. I prefer this to reordering _PcCollection because it leaves the underlying collection and the mypc array untouched. A SortAdorner on the current header shows which column is sorted and in which direction. I keep _CurSortCol and _CurAdorner. On each click I remove the old adorner and clear the descriptions if a column was already sorted. A repeat click on the same header that is currently ascending switches it to descending. Any other click starts ascending. The first click, when _CurSortCol is still null, must skip the removal step. Each sortable header needs a Tag and a Click wired to this handler. I still need to check the XAML for that, because a missing Tag would give a null property name.

The double-click handler takes the last selected item's Hostname. It then ignores clicks whose DirectlyOver element is a Thumb, RepeatButton, GridViewColumnHeader or ScrollViewer. Without that check, a quick double click on a header used for sorting, or on the scrollbar, would open a properties window. If nothing is selected, hostname stays empty. I still need to check how objekteigenschaften_anzeigen handles an empty name.

I build the context menu in code, as a list of labels and names where an empty entry becomes a Separator. All items share one click handler that dispatches on MenuItem.Name. Separate handlers per item would work too, but one dispatcher keeps the menu compact. It also ends every action with a single EnableDisableAnwendenButton call. The labels and names must stay in step with the handler's string checks. ContextMenuAlleObjekteFensterAufbauen must be called once at startup, which still needs wiring. The actions it dispatches to (ObjektHinzufuegen, ObjektEigenschaften, MarkierteObjekteAusAlleObjekteEntfernen, ObjekteAktualisieren, Discovery) need a check that they exist.

For history, verlauf_snapshot("Eingabe") stores a selection as a file and records it in verlauf[navigations_zeiger], with navigations_zeiger_hoechstwert as the upper end. AktionZurueck returns when the pointer is below 1. AktionVor returns when it is already at or past the high-water mark. Otherwise each moves the pointer and redisplays that step. Redisplay clears SelectedPcCollection and rebuilds it line by line through SelectedPcCollectionAddEasy with white. If reading the file fails, the error is logged with the file path. After that I refresh the count label. Then I call verlauf_snapshot("Navigation"), which writes only current.txt. If I used "Eingabe" here, each navigation would add a new step and reset the high-water mark, and the forward steps would be lost.

Tests should check several things. Sorting must toggle between ascending and descending on repeated clicks of one header and reset to ascending on a new header. Double-clicking a header or the scrollbar must open nothing. Back must stop at step 0 and Forward at the high-water mark. Navigating back and then forward must return the same hosts while the number of history steps stays the same. Each context-menu entry must trigger its matching action.